The mail options page ignores the SMTP user name and password that are entered: default credentials are always saved, so authenticated servers reject mail. Also, after saving, later reads in the same process still see the old mail settings instead of the new ones.

When saving, the code fills in the network element with host, port, user name and password, but then sets DefaultCredentials to true unconditionally. With default credentials on, the SMTP client uses the process identity and the entered user name and password are never used. I make DefaultCredentials depend on whether a user name was given: true only when UserName is null or empty. That keeps the old behaviour for anonymous or integrated setups and uses the explicit credentials otherwise. A blank user name with a password typed in falls back to default credentials, which seems reasonable.

The second problem is the refresh after config.Save(). RefreshSection is called with "mailSettings", but the section that gets read is probably the full path "system.net/mailSettings/smtp", so the cached copy is never dropped. I pass that path instead. A test should check that DefaultCredentials is false once a user name is set and true when it is empty. It should also check that reading the SMTP section right after saving returns the new host and user.